The logging helper in the DemoEditor startup code is called `bla`. The name says nothing about what the function does. Anyone reading the assembly-resolve handler has to jump to the definition to learn that each call appends a line to demo.log. The helper should have a name that states its purpose, so the logging calls in the SlimDX loading path explain themselves. Logging behaviour and output must stay exactly as they are.

The static helper `bla(string msg)` opens demo.log in the working directory in append mode and writes one line. It does this on every call, as its doc comment says. `CurrentDomain_AssemblyResolve` calls it at each step: on entry with the sender and the requested assembly name, for each manifest resource name it scans, and when it finds, reads and loads the embedded SlimDX.dll. It also calls it in the catch block with the exception message. The name hides all of this. I'm renaming it to `appendLog`, which matches the existing doc comment. I'm not restructuring the helper itself, because this is about clarity only.

This is a pure rename. The signature, the file name, the append mode and every message string stay as they are. That includes the "ressource" spelling, since changing it would change the log output. Every call site in the resolve handler gets the new name. Because the method is static and private to the class, other call sites are probably limited to this file. I'll still search the project for any other reference to `bla` before building. No behaviour changes, so the check is simple: the project compiles, and a startup that triggers the resolve handler writes the same lines to demo.log as before.